The COM entry point the Patriarch calls to subscribe to a radio still runs on the old OpenSSL-based connection stack and its process-wide shared configuration. Settings from one call leak into the next. Certificate settings are kept from earlier calls in the modes that do not refresh them. Every COM client in the process shares one connection manager. Subscription and certificate-expiry checks should run on the native .NET TLS connection layer instead. Each call should use only the values it is given, with certificates passed as Base64 content. It should use the admin tool's DH parameters when they exist, and still return the radio IP and an error category.

Today the class holds one `SSLMangrComp` instance. Through it, every caller reaches the same `mConnConfig`, `mPathConfig` and `mConnMangr`. The subscribe method pushes IP, port, cipher suite, mode, entity and timeout strings into the shared config. Only in Reliable mode does it overwrite the CA path, client certificate path and passphrase. It then calls `InitiateConnection(ref presNot, ref err)` and copies `err.ErrCat` out. `GetCertificateValidation` builds an OpenSSL `X509Certificate` from DER or PKCS#12 bytes. So the COM surface is tied to the OpenSSL stack, and any call can see state left by the previous one.

I am moving this method onto the native connection layer. For each call I build the connection description: a `ConnectionConfig` with the parsed `IPAddress`, the port, the subscription and entity enums, and the timeout parsed as an int. I pass it to a fresh `ConnectionManager`. Only in Secure mode, the TLS mode, do I attach a `SecureServerConfiguration`. It carries the Base64 certificates, the passphrase, the cipher suites and the DH parameters read from `dhparam.pem`. I reuse the same object as the client config. The TLS listener will gate its security loading on `SubscriptionType.Secure`, so keying this on Reliable would leave the listener with no certificates.

I am not keeping the shared singleton with per-mode storage. That design is exactly what makes one caller's certificates survive into another caller's call. A manager per call costs a listener start per subscription, but nothing global is left to reset.

The DH file path points to the admin tool's default "Pritatro Default Certificate" folder under CommonApplicationData. If the file is missing, I pass null and let the TLS layer handle the absence. The admin tool can now be given a different ARSDataAdmin folder, and this fixed path will not follow it. That probably needs a look.

Edge cases matter here. `IPAddress.Parse`, `int.Parse` or the `ConnectionManager` constructor can throw. The catch turns that into -1, and `connMangr` may still be null. So the finally block calls `StopListener` only through a null-conditional. The error category is read as `connMangr?.NErrorCategory ?? 0`, so a failure before construction reports category 0. Stopping the listener in the finally block matters: without it the next call could fail to bind. `RadioIP` still comes from `presNot.IPAddr`, which the comment now describes as empty when no notification was read. That is probably the default in `PresenceNotification`, but it is worth confirming.

Certificate validation switches to `X509Certificate2` through `CertificateLoader`. `LoadCertificate` handles the DER case and `LoadPfxCertificate` takes the PKCS#12 blob with its password. The day arithmetic after loading is unchanged. Alongside this, the TLS client must load the PFX when a passphrase is present, not when it is empty. The packet code compares entity types against `EntitiesTypes.Unknown` rather than `None`. The listener error IDs become `SSLManagerErrorCode` values.

Tests should pin several things. A Secure subscription must reach the TLS path with the given Base64 certificates. A non-Secure call must ignore the certificate arguments. A malformed IP or timeout must return -1 with `ErrorCat` 0. Two back-to-back calls on the same port must both be able to listen. `GetCertificateValidation` must give the same remaining-day count for a DER server certificate and for a PFX client certificate opened with its password.